Two spots in the data-platform push code are written in a roundabout way. A flag is declared and then assigned on the next line, and a table-existence count is boxed and then converted a second time. Tidy both so the intent reads directly, with no change in behaviour.

In the module check, bIsRegent is declared as false and then overwritten right away with ModuleID.Contains("regent"). The initial value is never used, so I can declare and initialise it in one statement and keep the comment above it. In the table check, cmd.ExecuteScalar() already goes through ConvertService.ConvertToInt. The result is stored in an object, and then Convert.ToInt16 turns it back into a number before it is compared with 1. That round trip adds nothing, so comparing the ConvertToInt result to 1 directly is clearer.

One difference to watch: Convert.ToInt16 throws if the value falls outside the Int16 range, while a direct comparison never throws. A row count from this query should be small, so the result stays the same in practice. ConvertToInt probably returns an int, though I still need to check its return type. A test should confirm that the table check still returns true when the count is 1 and false otherwise, including for a null scalar.